The custom button's paint routine is hard to read because many local names mislead. The disabled-state colours are called "bad". The brush that draws the caption is named as if it drew an edge. The underline pen name has a typo, and the underline offset has a cryptic name. The matrix that steps points around the corner is named as if it were an inward offset. There is also an unused local. Please make the names say what each thing is for, so the next person working on the disabled look or the mnemonic underline can follow the method. What the button draws must not change at all.

The paint method picks a background, edge and font colour for the state the button is in. It builds a rounded outline from matrix-transformed points, then draws the caption. When the caption has an ampersand, it also underlines the mnemonic character. The logic is fine, but the names hide it. The colours used when `!this.Enabled` are called `bgBad`, `edgeBad` and `fontColorBad`. "Bad" suggests an error state, but they are only the disabled look. I'll rename them to `bgDisabled`, `edgeDisabled` and `fontColorDisabled` so the block that assigns them to `bgChosen`, `edgeChosen` and `fontChosen` reads plainly.

The geometry names are worse. `outerIn` is built with `BuildMatrix(15f, 0f, 0f)` and applied in a loop to `innerPoints`. The comment says this yields six points from 15 to 90 degrees at radius 5, so it is probably a fixed 15-degree rotation applied once per step. I'll call it `stepRotation`. `inDown` and `mover` are still readable, so I'll leave them alone. The `(float)5` casts in the `mover` call become `5f`, which is the same value written the usual way. The dispose call at the end of the method has to use the new name, or the matrix would either fail to compile or leak.

In the text section, `fontEdge` is a `SolidBrush` built from `fontChosen`, and it is only used in `g.DrawString`. It has nothing to do with edges, so it becomes `textBrush`. Both draw calls need the new name: the one for text without an ampersand and the one before the underline. The underline pen `undersliner` becomes `underlinePen`. `numXTH` is `line.Height / 12f`, and the comment explains it lifts the underline off the bottom of the character box, so `underlineRaise` fits. Both endpoints of `DrawLine` subtract it, and both references must be renamed together.

`realBGFG` is assigned `this.ForeColor` just before the disabled check on `fontChosen`, and nothing in the code around it reads it. I still need to search the rest of the method before deleting it. If nothing reads it, it can go, which also removes a hint that the caption colour comes from `ForeColor` when it actually comes from `fontChosen`. The separate `realFore` local used for the underline pen does read `this.ForeColor`, so it stays as it is.

I'm keeping this strictly to renaming. Every colour value, matrix argument, string-format setting and coordinate expression stays exactly as it is, so the rendered pixels should be identical. These are method locals, not fields or properties, so no other file can refer to them. The only things to check are that every use inside the method is renamed, and that no new name clashes with an existing local or member. I'll confirm that `textBrush`, `underlinePen`, `underlineRaise` and `stepRotation` are not already declared elsewhere in the class.

A test should pin down that the output is unchanged. The simplest approach is to render the control to a bitmap before and after the rename and compare the pixels. It should cover enabled and disabled buttons, a caption with no ampersand, one with a leading ampersand and one with an ampersand in the middle. The two ampersand positions select different `regions[aPos]` entries and exercise the underline path. Pressed and focused states are worth including because they go through the same colour selection. The bitmaps should match exactly, and the build should succeed with no unused-variable warning left for the removed local.